In the metrics importer window, loading a file preview and loading the target table's columns interfere with each other. If I pick a CSV or JSON file while the table's columns are still loading, or the reverse, one of the two results is silently dropped. The header then shows no table columns, or the preview never appears. Both loads should complete and be applied independently. A newer request of the same kind should still replace an older one, and clearing the database service should still stop any column load in flight from refilling the headers.

Right now the table column loader takes its version from the same counters the file previews use: it does ++CsvPreviewVersion or ++JsonPreviewVersion depending on isCsv. It then applies CsvTableColumns or JsonTableColumns and re-renders the header only if the counter still matches. The CSV preview's RunOnUi callback checks the same CsvPreviewVersion and returns early on a mismatch, and the JSON preview probably does the same with JsonPreviewVersion. The existing comment says this is deliberate: whichever load bumped the counter last wins. But a file preview and a table column load are not competing results. They fill different things, the preview data on one side and the table column list on the other. Making them supersede each other is the bug. The user picks a file and a table close together, and one of the two just never shows up.

The fix I want is to give column loads their own per-format counters, CsvColumnsVersion and JsonColumnsVersion. The loader increments the counter for its format and checks that same counter before applying its result. The preview paths keep using CsvPreviewVersion and JsonPreviewVersion unchanged. I could instead keep the shared counter and add some cross-check, for example a flag saying which kind of load bumped it last. That is more fragile and doesn't express the real rule, which is that only loads of the same kind replace one another. Separate counters say that directly.

The service-cleared path also needs care. When HasActiveDatabaseService goes false, the code currently bumps both preview counters so that any column load in flight fails its version check. After the split, that bump no longer reaches column loads. So that branch must also increment CsvColumnsVersion and JsonColumnsVersion, and its comment should stop saying "both". I'll keep the preview bumps there too, since they also cancel pending previews. The loader's own check that the service is still active and still the same instance (ReferenceEquals on DatabaseSv) stays as a second guard. I also need to reword the comments in the loader and in the CSV preview callback that describe the old shared behavior.

Tests should cover four cases. A column load and a preview started in either order both get applied. Two column loads for the same format leave only the later result in place. Two previews still supersede each other. And clearing the database service while a column load is pending leaves the headers empty, for both CSV and JSON.